The badge-drawing code in the Solrivel ribbon button, along with similar spots in the window styling and dialogs, uses cryptic local names like `lb`, `sb`, `sframe2` and `wc`. These make the code hard to read and review. Rename them so each local says what it holds, with no change in behaviour.

When the badge is redrawn, the code casts `_baseLarge` and `_baseSmall` to `BitmapSource` and composes the label onto whichever ones are bitmaps. It stores the results in locals called `lb` and `sb`. The comment above explains the intent: always draw from the base image, never from what was last painted, and leave a non-bitmap source as the shipped icon. The two-letter names hide that intent, and `sb` reads like a StringBuilder at a glance. I will rename them `largeBase` and `smallBase` so they match the fields they come from and the property each one feeds, `LargeImage` or `Image`.

This is purely a readability pass, so the null checks, the `Compose` calls and `Face()` stay exactly as they are. The same sweep covers the other files: `sframe`/`sframe2`/`sshine` become `slabLayer`/`layers`/`sheenLayer`, `wc` and `close1` become `closeButton`, and `ax` becomes `focused`. It also drops the step-number prefixes from the Solrivel startup comments. No new test is needed, but the build must still compile, and a quick check that the badge still renders on both sizes is enough.